Setting range limits fails on machines whose culture uses a comma as the decimal separator, because the limit values run into the command's argument separators. Also, when several commands run in one call, error state from an earlier command probably carries into later results. Both should behave correctly.

SetRangeLimitsValue builds the LIMits command with string.Format and the current culture. On a comma-decimal culture, a low limit of 1.5 is written as "1,5", and the device sees an extra argument. Formatting with CultureInfo.InvariantCulture always gives a dot. That is better than swapping separators by hand or changing the thread culture, and it leaves the command text unchanged. I need to check that System.Globalization is imported. A test should run under a culture such as de-DE and assert that the command string uses dots.

In the loop in OnExecute, each command's result is split on ';' and parsed, but the error variable is not reset between iterations. A failure on one command could probably leak into the result for the next. Creating a fresh iErrorCode right after each command's result is added isolates each command. A test should send a failing command and then a succeeding one, and check that the second reports no error.